When a player finishes the gauntlet and the server is notified, nothing on the receiving side reacts: the Player_GauntletDoneServerEvent is sent but no listener ever gets it. The gauntlet game manager should be told which player finished, so completion is actually handled.

Right now Player_GauntletDoneServerEvent has a constructor and Create; it never overrides Dispatch, and GlobalEventListener has no OnEvent overload for it. So even if a listener wanted it, Bolt has nowhere to route it, and its summary honestly says no listener receives it. I'll add a Dispatch override that casts the GlobalEventListenerBase to GlobalEventListener and calls OnEvent(this) when the cast succeeds. I'll also add an empty virtual OnEvent(Player_GauntletDoneServerEvent) to GlobalEventListener, matching the other per-event hooks, and drop the "no listener" note from the doc comment.

On the receiving side, NetworkCallbacks overrides the new hook and, only when GameManagerBase.instance is exactly a GameManager_Gauntlet, forwards evnt.onlineIndex to ReceiveGauntletDoneServer. I'm also moving Player_GauntletRespawnEvent handling out of NetworkedGooberEvents into NetworkCallbacks, routing it through the gauntlet or adventure manager's ReceiveRespawnEvent. A test should check that a dispatched done event reaches the gauntlet manager with the right index, and that it does nothing under other managers.